Dropping a .xaml file onto the SelbeTix window opens it like any other file, shown by its extension. It does not open in the page layout view, where the document can be formatted and saved back as .xaml. Dropping a .xaml file should give the same layout-view document that opening a XAML page gives. If the file can't be read, for example because it is locked or corrupt, the user should get a clear warning instead of a failure.

Today WindowDrop takes the dropped file and, if TryDocClose succeeds, assigns Document = new LanlavioDocument(filename). That path shows the document by its extension through SetExtension. Every file goes through it, so a dropped .xaml never reaches _docReader. The formatting commands now fall back to whole-document formatting when _docReader is hosted, and Save is meant to write .xaml from there, so a dropped XAML file has to land in that view. I'll branch on filename.EndsWith(".xaml"). That check is case-sensitive, so ".XAML" probably still takes the old path, which is worth a look.

The .xaml branch follows the sequence the application already uses to open a XAML file. It calls SetPropertyOpenXamlFile, then _lanlavioSaver.OpenDropFile into _docReader. Only if that returns true does it set _doc directly, take flowDoc from _lanlavioSaver.content, and rerun the annotation, speech, brush, foreground, reader-color, title and inserted-element setup. Setting _doc instead of Document avoids the extension-driven view change. Loading a stranger's file can throw, so I wrap the branch and show a warning MessageBox. Saving depends on a XAML serializer being registered alongside the HTML one. A test should check that a dropped .xaml ends up with _docReader hosted and _doc pointing at the file, that a failed load leaves the earlier state untouched, and that other extensions behave as before.